The display-mode mapping still refers to the high-resolution member under an old name. The shared display-mode enum now calls it HighResolution, so the code no longer builds. It should compile against the current enum. Both directions of the mapping to the spec type must keep working.

The mapping has two switches. One converts DeviceDisplayMode to DeviceDisplayModeSpec, and the other converts back. Both use DeviceDisplayMode.HighRes, which probably no longer exists in the shared enum. Other code is being moved onto the same naming: the device info service compares against HighResolution, the query handler uses Integer, and the rounding rules use Normal. So I'll change only the domain side of each switch to HighResolution.

The spec side stays as HighRes. That type is separate, and renaming it would reach beyond this fix. Normal still maps to Normal in both directions, and any other value still hits the default branch and throws NotSupportedException. Integer is probably not mapped here, so it would throw as before.

A test should round-trip Normal and HighResolution through both switches. It should also check that an unmapped mode still throws NotSupportedException.